The backup and restore code for client config values uses misleading local variable names. The list of config targets is called a "config manager" in one method and "deserializeJSON" in the other. Give both the same clear name so the code reads honestly and is easier to maintain.

In Backup, the result of GetCustomConfigTargets() is stored in a variable called configManager. That value is a collection of targets that get Read() and are then serialized to TempFilePath, not a manager. In the restore path, the deserialized List<CustomConfigValue> is called deserializeJSON, which names the operation rather than the data. Both variables hold the same kind of thing: the custom config targets whose values are saved and written back. I'm renaming both to targets so the two methods mirror each other and the name says what the list contains.

This is a pure local rename. The serialized content, the file written, the deserialization type and the Read/Write loops all stay exactly as they are. Because locals don't leak out of their methods, nothing else should need to change. Existing backup/restore round-trip tests, if there are any, should keep passing unchanged, and no new test is warranted.